The Decrypt method's parameter is named `output` even though it holds the incoming ciphertext. That makes the method confusing to read next to its encrypt counterpart. The driver factory's boolean parameter is also just `b`. Both parameters should have names that say what they mean, and behaviour should stay exactly the same.

In Decrypt, the parameter called `output` receives Base64-encoded ciphertext. It is then reassigned to its decoded bytes, used to size `outBytes`, fed to `ProcessBytes`, and compared against `outlen` to decide whether to copy into a smaller array. Each of those uses is really about the input. The name misleads anyone who reads the length comparison or the buffer sizing. I will rename the parameter to `input` everywhere in the method. I am keeping the reassignment to the decoded bytes rather than adding a new local, because it is the smallest change that keeps the logic identical.

C# callers pass the argument by position, so the rename is probably safe for them. Any call that uses a named argument would still need checking. While doing this I will also rename `b` in `CryptDriver.getDriver` to `encrypt`, since it picks Rijndael when true and the no-op driver otherwise. No behaviour changes. A round-trip test of encrypt then decrypt, including a case where the decrypted length differs from the decoded input length, should keep passing unchanged.